A WuDou PvP challenge against the fake server cannot be fought. Its challenge reply carries only a fight token, with no fighters for the player and no opponent. The reply should name the player's chosen team and give a small opposing lineup, so a challenge plays to a result.

Today the handler that builds the WuDouChallengeReady response sets fightToken to a random int in 10..999, waits delaySecNetWork, and sends the reply. Its battleClass and opponentData lists stay empty, so the battle has nobody to spawn. I'll fill battleClass from the team the request names: GetTeam((TeamType)teamID).GetAllMember(), skipping null slots, with each role converted through RPSUtility.Convert.ToRoleClass and roleCostumeID -1. For the opponent I'll add three roles drawn at random from m_ary_RoleMainID, each at level 1 and star 1 with default skills.

The old ID list has entries that RoleMainData probably lacks, so I'm replacing it with heroes the table ships. Otherwise random picks could fail to load. The picks may repeat, and that is fine. A test should go from the coliseum into a WuDou fight. It should check that three enemy actors spawn and the battle type is WuDouPVP, then run to the result, check the sent result and token, and check the cool-down hint on a second try.